The client-card test that edits an existing client checks only the name and address. It never checks that the postal code and town are saved. These fields should be covered too, so that a save that loses the postal code or leaves the town empty makes the test fail.

Today the test fills txtNom and txtAdresse on frmFicheClient, clicks btSave in the same step, then reads nom_cli and adresse_cli back from Clients. Postal code and town are never touched, so a save that drops cp_cli or ville_cli would still pass. I want the test to type "99999" into txtCodePostal and pick index 1 in cboVille. Then it should check that cp_cli comes back as "99999" and that ville_cli is not empty.

I split the save into its own frmFicheClient step instead of clicking btSave right after changing the postal code. Setting the code probably refills or otherwise affects the town combo. Giving the form its own turn before saving lets that settle, and the runner now posts each step's action to the visible form rather than running it in the timer tick. I only check that the town is non-empty, not a particular name, because which town sits at index 1 for 99999 depends on the data, and I'd rather not tie the test to it.